Shutdown Timer misbehaves when it is started from a folder other than its own, for example from a shortcut with a different "Start in" folder or from a command prompt. Setup and portable mode then disagree about where "portable" lives. Portable config files are looked up in the wrong place, and the automatic restart cannot find the executable. Start-up also carries on after it has already failed or decided to quit. If the window fails to load, or an outdated configuration is found, the app should stop cleanly. It should not go on to create a database or start background work.

In the `MainWindow` constructor, the setup check already looks for "portable" under `AppDomain.CurrentDomain.BaseDirectory`. The later portable branch calls `File.Exists("portable")`, and it tests "config.ini" and "config.db" the same way. Those relative names resolve against the current working directory. So when the app is launched from elsewhere, setup can be skipped while the installed-mode branch still runs, or the reverse. In the second case the old-format check in portable mode looks at the wrong folder. The restart path has the same flaw: `Process.Start("Shutdown Timer.exe")` only works when the working directory happens to be the executable's folder.

The fix is to anchor every one of these paths to the executable's folder. I will use the same `BaseDirectory + "\\portable"` form that the setup check already uses, so the two tests cannot disagree, and build the config.ini and config.db paths the same way. For the restart I will use `System.Windows.Forms.Application.ExecutablePath`. It gives the full path whatever the working directory is, and it does not depend on the file keeping its exact name. I could call `Directory.SetCurrentDirectory` once at start-up, but that is a hidden global side effect, and a shortcut or another component could still change it. Explicit paths are easier to reason about.

The constructor's control flow has its own problem. If `InitializeComponent` throws, the message is shown and construction continues, even though `TabCPU` and the other named elements are then null. That only defers the failure to a worse place. In the old-config branches, `Application.Current.Shutdown` only queues the shutdown. The constructor keeps going, creates the database and starts the init worker against a configuration it has just rejected. I will add a `return` after each `Shutdown` call, and after the `InitializeComponent` failure I will call `Shutdown` and then return. I will also rewrite the comments so they describe the new behaviour, not the old hazards.

In the method that does the restart, a key is opened and the body is wrapped in `try { ... } catch { }`, but nothing closes the key. I will add a `finally` that closes it when it is non-null. That way it is released whether the body succeeds, throws into the empty catch, or goes down the restart path. I should check the rest of that method for another close that this might duplicate.

Other places use the same relative "portable" check and need the same treatment. The settings window hides the start-up tab based on `File.Exists("portable")`. Its password writer saves to a bare "stimer.pwd" in portable mode, and that file should also sit beside the executable. I will also grep the project for any other bare "portable", "config.db" or "config.ini" lookups. In particular, wherever the database is opened in portable mode should probably use `BaseDirectory` too, or the files will be checked in one folder and written in another.

For testing, I want to launch the app from a different working directory, in both portable and installed layouts. Portable mode should then be detected consistently. A stale config.ini without config.db beside the executable should trigger the warning and exit, and no database should be created afterwards. The restart should relaunch the right binary. I also want to force `InitializeComponent` to fail and confirm the app exits after the message, not with a null-reference crash. Note that `BaseDirectory` usually ends with a separator, so these paths contain a doubled backslash. Windows tolerates that, so it is harmless.